Rigid elements in the report drawing are sized wrongly. An element with a rigid auxiliary index should get the fixed rigid display size, but the check looks up the rigid table by element ID rather than by that index. So the fixed size is applied or skipped based on the wrong records. Rigid elements should be recognized through their rigid auxiliary reference.

Right now, when choosing the display OD, the code checks two things: that `_r1_0.EL_RBAUX` is above zero, and that some entry in `PCF_RIGID_TBLs` has an `EL_ID` equal to the element's `EL_ID`. If both hold, it uses 50 in inch models and 2 otherwise, times `GPS`. In every other case it uses `EL_OD * GPS`. But `EL_RBAUX` is the element's pointer into the rigid table, so the match should compare `RIGI_ID` against `EL_RBAUX`. Matching on `EL_ID` can miss real rigid entries or hit unrelated ones. I'll keep the `> 0` guard, since zero means no rigid reference. A similar mismatch in the bend lookup elsewhere, `BEND_NODE` against `BEND_REF_NODE`, is being fixed alongside this.

A test should build an element whose `EL_RBAUX` points to a rigid row carrying a different `EL_ID`. It should then confirm the element gets the fixed size in both inch and non-inch units. It should also confirm that an element with `EL_RBAUX` of zero still uses its own OD.